The EEG analyzer still builds its drawing code on the old FenreLin.BData buffer, channel and event types, while the analyzer base, the EEG display control and the NK and EDF header readers are moving to the FenreLin.AData data model. As things stand, a buffer created through the new model cannot be handed to the EEG image drawing. The analyzer needs to use one data model throughout, so that buffers, clocks and events flow from loading to display without conversion. The drawn output should stay the same: channel labels, traces and event markers.

Today EegImageBuilder keeps a DataBufferT from FenreLin.BData, and both of its constructors take one. It measures and draws channel labels from DataChannels[i].ChannelInfo.Name. It draws each trace from a DataChannel. EegScanToPixel maps a scan number to an x coordinate using the first channel's AcqPointer and Size. DrawEvents walks m_eegBuffer.Events.Events as DataEvent items and places each one through Clock.DateTimeToScan. Every piece of that belongs to the BData model.

The underlying issue is that the rest of the analyzer is switching to AData. The analyzer base now creates its buffer as an AData buffer, with an AData clock and AData events. The display control's EegBuffer property and its Reset method take the AData buffer, and the property setter only stores it until Reset is called. If the builder still expects DataBufferT, the project will not compile, and the control cannot hand its buffer over. The builder therefore has to speak the same types. Its field and both constructor parameters become the AData buffer. The per-channel local in DrawChannelEeg becomes the AData channel, and the event loop variable becomes the AData event. The channel collection is reached through Channels instead of DataChannels, so that name changes at every use.

I could put a small adapter between the two models and leave the builder alone. That would keep two parallel data models alive only so one class can draw, and the headers, the analyzer base and the control are already being moved to AData. A direct switch keeps the drawing logic exactly as it is. Only the types and the channel accessor change, and the layout, scaling and event-row packing stay untouched.

What I need to verify is that the members the builder relies on mean the same thing in AData. ChannelInfo.Name on a channel, Nchan on the buffer, Events.Events with a DateTime on each event, and Clock.DateTimeToScan all need to exist with compatible types. AcqPointer deserves care. EegScanToPixel subtracts it from a long scan, and elsewhere the AData clock's GetDateTime now wants a ulong cast, so the numeric types in this model are not all the same as before. If AcqPointer or the return of DateTimeToScan is unsigned, the subtraction may fail to compile or change meaning. I'll check those types and not assume. The existing assumptions also carry over: EegScanToPixel reads channel 0 and divides by its Size, so it still expects at least one channel with a non-zero size.

Beyond this file, every file that imports FenreLin.BData has to change with it. That includes the analyzer base, where channel construction now takes the buffer itself instead of SizeInScans, the display control, and the NK and EDF header readers with their doctor-comment events and clocks. Whatever I don't touch here, such as other analyzers or settings classes that name BData types, probably needs the same sweep before the build is clean.

A test should build an AData buffer with a few named channels, a clock and some events, and hand it to the builder. It should confirm that each channel's label is drawn, using the name from the channel info. It should confirm that a scan equal to channel 0's AcqPointer maps to the left edge of the EEG rectangle. It should also confirm that events whose pixel falls outside that rectangle are skipped, while events inside it are placed.